The code this class generates often fails to compile. Default values are written from the ToString text of a default instance. That gives "False" for bool, a culture-formatted date for DateTime, and a bare member name for enums. Generic member types come out with their backtick arity, such as List`1 or Nullable`1, instead of C# generic syntax. Wrapper properties over a data model's properties also pass those properties by ref, which C# does not allow. The generated source should compile for value-type, generic and property-based members, and still raise change notifications.

The generator builds C# text in a StringBuilder. For the initialisation block it writes "Name = value;" for every property or field. The value comes from DefaultForType, which returns a boxed Activator.CreateInstance result for value types and the string "null" for reference types. string.Format then calls ToString on that box. An int gives 0, which works by luck. A bool gives False, a DateTime gives a formatted date, a Guid gives an unquoted GUID, and an enum gives a member name with no type prefix. None of those compile. I want value types to write a default(T) expression instead, because it is valid for every value type and needs no special case per type. Reference types keep going through DefaultForType and still get "null". I'm leaving DefaultForType as it is, since other callers may rely on it.

The wrapper members are declared with PropertyType.Name or FieldType.Name. For generic types that gives the CLR name with the backtick arity and no type arguments. I'll add a small CSharpTypeName helper. It strips the backtick suffix and appends the type arguments in angle brackets, recursing so that nested generics such as Dictionary<String, List<Int32>> also work. Non-generic types keep their plain Name. That means arrays still come out as, for example, Int32[], which is fine. The names stay unqualified, so the generated file's usings have to cover the namespaces involved, and nested types may still be a problem; that needs a look. The helper uses Select, so the file needs System.Linq imported; I should confirm it is.

For members taken from properties, the setter currently emits Set(ref _DataModel.X, value). C# rejects a property as a ref argument, so that branch gets an explicit setter. It compares with Equals, assigns, and calls RaisePropertyChanged with the member name. I need to check that the generated base type exposes RaisePropertyChanged with a string parameter. Fields can legitimately be passed by ref, so the field branch keeps Set(ref ...) and only gets the type-name fix.

Tests should generate code for models containing bool, DateTime, an enum, int? and a List<string>, in both the property and field forms. They should check that the emitted text contains default(Boolean), default(Nullable<Int32>) and List<String>, and that no backtick appears anywhere. The property-form setter should call RaisePropertyChanged only when the value actually changes. Ideally a test also compiles the output.